When a large GSTR-1 download is saved and unpacked, two things go wrong. If the application is not started from its own install folder, the archive is written to one folder but looked up in another, so extraction finds nothing. And when an extracted file holds several schedules, only the first non-empty one is merged: a file with B2B invoices loses its credit/debit notes and e-commerce rows for that file. Downloads should unpack from the folder they were written to, and every schedule present in each file should land in the data source.

Today the archive bytes go to a relative path, LargeFile\ plus the GSTIN plus the archive name, which resolves against the current working directory. Two seconds later the extraction folder is built from AppDomain.CurrentDomain.BaseDirectory plus \LargeFile\ plus the GSTIN. The existing comment already admits these only match when the process runs from its base directory. Started from a shortcut with another working directory, or after something changes the current directory, the lookup points at a folder that never received the archive.

I could switch the write to BaseDirectory so both sides use the install folder. But the directory existence check and CreateDirectory just above also use the relative path, so that choice would mean changing three places and writing under the install folder. It is simpler and more consistent to resolve the same relative path with Path.GetFullPath for the extraction folder. Then writing, directory creation and extraction all refer to one location by construction. GetFullPath also avoids the doubled separator that BaseDirectory plus a leading backslash produces. Anything else in the project that expects LargeFile under the base directory probably needs a look, but the write already goes to the working directory, so this part does not move.

The merge step is the second problem. After extraction, only GSTR1Tools.ExtractB2BFromJSon fills dsGetGstr1. The merge then runs as an if / else-if chain: B2B, then CreditDebitsRegDealer, then the two e-commerce schedules, which are also gated on IsCorporateVersion and IsEcomScheduleVisible. Only one schedule is taken per file, and nothing visible here fills the note or e-commerce tables for this object. I will call ExtractCDNRFromJSon, ExtractEcomB2BFromJSon and ExtractEcomUrp2BFromJSon next to the B2B extraction. Each else-if becomes an independent if, so every non-empty table is copied in the same order. The corporate and visibility gates on the e-commerce branches stay as they are. I still need to confirm that those three extractor methods exist on GSTR1Tools with the same signature as the B2B one.

One edge case matters. The comment notes that objGetGstr1 and dsGetGstr1 are shared across every downloaded file. Each branch copies whatever the table holds after each extraction. With independent ifs, a table left over from an earlier file could be merged again if the extractors do not clear it. I should check whether each extractor resets its table before filling it; if not, duplicates can appear across files. Earlier files left in the GSTIN folder are a separate, unchanged matter, since the first file matching the archive name is still the one extracted.

A test should start the process, or set the current directory, somewhere other than the base directory. It should then confirm that the archive is found and extracted from the working-directory folder. A second test should feed one extracted file holding B2B invoices, credit/debit notes and both e-commerce schedules. With corporate and e-commerce visibility on, all four should reach DataSource. With either flag off, the e-commerce rows should not. A third test should use two files in sequence and check that no rows are duplicated.